Typed tree list nodes are awkward to work with. Callers only get the untyped inherited child collection, so they have to cast. They also cannot add many nodes in one call, check whether any children exist, or reset a node to empty without reaching into base internals. This matters now that list models are rebuilt from create/update/delete batches, which needs exactly those operations.

Today this generic node exposes Count, an indexer, Add, Clear and enumeration, all built on the inherited ChildNodes collection, which is untyped. I want a typed ChildNodes, and I will declare it with `new` so it hides the inherited one. That has a catch: every existing member that reads or mutates the real collection must then say base.ChildNodes. Otherwise Clear would not compile, since IReadOnlyList<T> has no Clear method, and the indexer would rebuild a list on each access. The typed property returns a fresh list as an IReadOnlyList<T>. It is a snapshot, so callers cannot mutate the tree through it, and that is intended. Other code in the project that reads ChildNodes through the derived type will now get this snapshot, so those callers probably need a look.

AddRange accepts null as a no-op. It copies the input with ToList before iterating, so passing this node's own children, or a lazy query over them, does not fail when the collection changes during iteration. HasChildNodes relies on ChildNodesCount, which is probably a base member and still needs a look. InitializeChildNodes simply clears the node. Tests should check these things: Clear really empties the node, ChildNodes is typed and unaffected by later changes, AddRange(null) does nothing, AddRange over the node's own children completes without an exception, and HasChildNodes flips from false to true after the first Add.